The CAS scale plugin gets two things wrong. A negative reading comes back as a positive number. When a measurement gets no answer from the scale, the weight from the previous successful reading is still reported. A failed read should give no weight, and negative readings should keep their sign.

Right now SetScaleWeight pulls the number out of the scale's reply with a pattern that matches only digits and an optional decimal part. A leading minus sign is dropped, so a negative reading becomes positive. The measurement routine resets ScaleStatus and Data once, before its retry loop, but leaves Weight alone. If no answer arrives, the last stored value is returned as if it were fresh. The fix is to clear Weight together with the other resets, and to let the pattern accept an optional minus followed by optional spaces. The spaces are probably there because the scale pads between the sign and the digits. They are stripped out before Convert.ToDecimal runs with the invariant culture.

The test should create the device once, outside the scale scope, so the same instance is reused across reads. It should check a positive value and then a negative one such as -0.123. Then it should point the device at a scale that answers to a different number and assert that Weight is null, not the previous value.